Two `MainForm` members in this source file, `GetUniqueBase64hash` and `ConvertDoubleToKbMbGbFormat`, have twins in the other source folder, and those twins are the ones that get built. Having two copies in the tree is confusing, and it risks conflicting partial-class members or edits landing in the copy that does nothing. The wanted outcome is for this file to no longer declare them, with their text kept unchanged and out of the build, and with the compiled behaviour of the program unchanged.

Right now this file declares `GetUniqueBase64hash`, which passes a new Guid plus `GetDateTimeSQL_UtcNow()` to `ar_generate_salt`. It also declares `ConvertDoubleToKbMbGbFormat`, which steps through bytes, KB, MB and on up to YB, calling `Instance.GS` for each unit label and `ThreeNonZeroDigits` for every unit above bytes. Both are members of the partial `MainForm` class. The other source folder declares the same members, and those are the built ones. That makes the copies here redundant, and it invites confusion about which copy is real.

I will cut both methods out of this file and move them word for word into a repeats file for `MainForm`. The csproj keeps `*.repeats.cs` out of compilation. I am not deleting them outright because keeping them verbatim next to the other repeats files, such as those for `DataModel_Local1` and `mainform.8.cs`, preserves the text for comparison. Merging or rewriting the two copies would mean deciding which behaviour wins, and that is out of scope here.

Everything around the cut stays put: `GetDateTimeSQL_UtcNow`, the `#endregion` that follows it, the MP-size formatter above, and `ThreeNonZeroDigits`, which the built copy of `ConvertDoubleToKbMbGbFormat` probably still calls. I still need to confirm that the built twins really exist with identical signatures. That includes the `public static` modifier on the converter, so existing callers of `ConvertDoubleToKbMbGbFormat` and `GetUniqueBase64hash` still resolve. The test is that the project compiles cleanly and that a size string still renders the same, for example 999 showing in bytes and a value just above 999×1024 switching to MB.